When house contents are loaded from binary save data and refer to a furniture id that no longer exists, the item is still created with no furniture behind it. Such entries should be dropped and reported during loading, as the JSON path already does, so no half-built contents reach the game.

The instance FromBinary reads a furniture id with reader.ReadUInt32 and looks it up. Its own doc comment says that, unlike FromJson, an id that is not found is not rejected, so baseFurniture can end up null. The static FromBinary then returns that object as it is. Anything downstream that assumes baseFurniture is set would then fail later, far from where the load went wrong. I could make the instance method throw, which the surrounding try/catch would log through Debug.LogException. But subclasses override this virtual method, and throwing would change its contract for all of them.

Instead, right after calling retVal.FromBinary, the static FromBinary checks whether baseFurniture is null. If it is, it logs "Building not found!" with Debug.LogError and sets retVal to null. That way callers get the same null they already get for other failures. The doc comment has to change to say the contents are dropped. One thing still needs a look: the record's bytes should be fully read before it is dropped, so the stream stays aligned. A test should load a binary record with an unknown id and expect null plus an error log, and a valid record should still load.